The cursor colour routines in CursorAndEnemyHealthEnable read each child Image's colour into a local only to overwrite it with red or white and write it back. This is noisy and misleading. They should simply set the colour directly, with the same visible result.

Two methods loop over Cursor.transform's children. Each fetches the child's Image colour into a temporary Color, reassigns that temporary to Color.red (or Color.white), then writes it back. The first read is pointless because the whole value is replaced, alpha included. Behaviour is therefore identical to assigning Color.red or Color.white straight to the Image's color. This differs from the GUITexture opacity helper elsewhere, which needs the read-modify-write because it changes only the alpha. I'll collapse each body to one direct assignment. That also drops one GetComponent<Image>() call per child per invocation. This fits the wider cleanup of redundant temporaries and chained lookups in other scripts.

The loop bounds, the target colours and the full overwrite of alpha stay exactly as they are. If a child lacks an Image, the direct assignment still fails at the same GetComponent<Image>() call. The only difference is that it no longer first fails on the discarded read. A check should confirm every child turns fully opaque red or white as before.